The move panel control, along with its sibling controls, throws when its properties change while no host is attached, for example in the designer or in tests. Each paint leaks a string format. The designer also shows a bogus default for PossibleValues. These should behave cleanly so the controls are reliable to host and edit.

Today NotifyPropertyChanged dereferences Trans.host.HostWindow whenever PropertyChanged has subscribers, so raising PropertyChanged with no host set throws a null reference before any marshalling happens. I'll switch to a null-conditional on host and pass a possibly null window into CUtil.InvokeIfRequired. I still need to check that InvokeIfRequired handles a null control, probably by invoking directly. The same pattern sits in the slider and image button controls, so they get the same fix to keep things consistent.

In the paint path the font and brush are disposed after drawing, but the StringFormat created alongside them is not. I'll dispose it there too and widen the comment to match. The PossibleValues property carries DefaultValue(true) on a string, which is wrong. Setting it to "0.1;1;10;50" lets the designer recognise the default, assuming that matches the field's initial value, which I should confirm. A test should raise a property change with host null and expect no exception.